When the Android build is turned to landscape with the Landscape button, only the main menu adapts to the 800x480 screen. The other screens, starting with the New Game mission list, need to sit in the centred middle column as well, with the mission list inside its scroll view, and the Portrait button must still restore the normal layout. The Achievements screen should also list the achievement entries under its title, not just the heading. Without this, landscape play shows a mission picker that does not fit the screen, and the achievements screen shows nothing worth opening.

The landscape test today presses Landscape, opens Settings, goes back, presses Portrait and checks four frames. The main menu switches to the wide layout, with "New Game" at (269,132 262x37) and the background drawn at (0,15 800x450). The Settings Back button already sits at (280,425 240x50), which looks like the middle column. The mission list is never visited in landscape, so nothing fixes where it draws. I want the rest of the menu screens to use that same middle column. The mission list is the one that matters most because it scrolls, so its scroll view has to be placed and sized inside the column rather than keeping the portrait geometry.

I'll extend the run so that after Settings and Back it clicks New Game, lets 20 frames pass, clicks Back, and only then presses Portrait. That moves the portrait checks from frame 7 to frame 10. Frame 7 becomes the mission list, and I'll pin it exactly: a ScrollView at (240,165 325x260), then a Box at (241,342 318x36) titled "Mission 1 - Green Valley", then the "green_textures_0" picture drawn at (244,205 312x145). Checking the nesting and order with the two-space indent, and not just loose substrings, proves the entries are children of the scroll view and lie within its horizontal bounds. The final Portrait frame must still show "New Game" and "  Landscape" at the portrait positions, so returning from a sub-screen doesn't leave the wide layout stuck.

For Achievements, the screen-walk test only matches the "Achievements" title label. I'll tighten that pattern so that, after the title and any lines between, there must be an indented Label reading "Victor 1". That way the screen has to actually render its achievement rows. The other titles stay as they are, and the frame count of 3 + 3 * screens.Length does not change.

The code for these screens lives elsewhere. Each sub-screen probably needs to take its layout origin from whatever the main menu uses to decide between the wide and portrait layouts, and the achievements screen needs to emit its entries as labels. I still need to look at how the existing middle-column offset is computed for the Settings Back button and reuse it, rather than hard-coding landscape numbers per screen.